A path stored as ".\something" always resolves into one fixed app folder, personal or not. Relative paths come from stripping either folder, so an item that lives in the other folder resolves to a location where it does not exist. Resolution should find it when it exists there.

Right now MakeAbsolute drops the RelativePathPrefix and joins the rest through AppFolder.JoinPath, using includePersonal to pick the folder. The doc comment on MakeRelative says the app folder is tried first. A path under either folder loses its prefix the same way, so the relative form no longer records which folder it came from. Resolving it then blindly picks the preferred folder, and that is wrong for anything that actually lives in the other one.

I'll add an opt-in checkExists parameter that defaults to false. Existing callers keep their current behaviour and skip extra file system calls. With the flag set, if the preferred path does not exist, I try the other folder with !includePersonal. I return that path only if it exists there. Otherwise I return the preferred path, so callers still get a predictable location to create things in. Path.Exists covers files and directories alike. Tests should pin down three cases: the preferred folder wins when both exist, the fallback happens when only the other exists, and the preferred path comes back when neither exists. Which call sites should pass the flag still needs a look.